The editable combo box misbehaves across template reloads and a few edge cases. After the text field is unloaded and loaded again, its text, focus and key handlers can end up attached twice, so every keystroke or focus change is handled twice. When the user types text that matches no item while an item is selected, leaving the field should show the selected item's text again, and it does not reliably do so. A template missing any popup part should not crash when the scroll viewer resizes.

On Loaded I attach OnTextFieldTextChanged, OnTextFieldGotFocus and OnTextFieldLostFocus to textField, and OnTextFieldKeyDown to the control's own KeyDown, all with plain +=. OnTextFieldUnloaded then calls _eventContainer.RemoveAllEvents(). Those handlers were never registered through that container, so probably nothing is detached and each reload adds another copy. I will detach the same four handlers with -= in OnTextFieldUnloaded, so the pair stays symmetric and the comment about not double-subscribing is actually true. I still need to check whether _eventContainer holds anything else that relied on being cleared there. textField can be dereferenced with the null-forgiving operator, since this handler only runs for a text field that raised Unloaded.

In the lost-focus path, when no content control matches the typed text and SelectedIndex is not -1, the intent is to put back the current selection's text. RevertToPreviousValue does not tie the text to SelectedItem, so I will set TextValue = GetText(SelectedItem) directly. A test should type non-matching text with an item selected, move focus away, and expect the selected item's text.

popoverController is only created when rootPopup, popupBorder and background all exist, yet OnScrollViewerSizeChanged guards only popupBorder and background before using the controller with the null-forgiving operator. A template that has those two but no root popup would throw. Adding popoverController to the early-return guard covers that; the comment in OnApplyTemplate should say the handler checks for it first. A test can apply a template without the popup part and resize.